Reading the password out of a connection string fails when the password contains a dollar sign. For example, "pwd=ab$cd" yields no match at all. Passwords with "$" are common, so the extracted value should be the full password up to the next separator or the end of the string.

The pattern for the "pwd" key captures with the class [^;$], meaning any character except ";" or "$". Inside a character class, "$" is a literal dollar sign, not an end-of-string anchor. Whoever wrote it probably meant "stop at a semicolon or at the end". As it is, the capture halts at the first "$". The group after it then needs a ";" or the true end of input, and a "$" is neither, so the whole match fails for a value like "ab$cd". The method then skips the return inside the if on result.Success and falls through to whatever code follows.

The fix is to drop "$" from the class so it reads [^;]. The alternation (;|$) that follows already handles stopping at end of input, with "$" acting as a real anchor there. IgnoreCase and Groups[1] stay as they are. Tests should cover a password containing "$" in the middle, one ending in "$", the key as the last entry without a trailing ";", and the key followed by further entries.